Tidy up small redundancies in this form's code without changing what it does: a company name getter has a stray extra semicolon, and the amount-to-words helper assembles its fixed ending through throwaway locals. Cleaner code is easier to read and review.

The CompanyName getter finds lblCompany on the parent form and assigns its text with a doubled semicolon. That is an empty statement: harmless, but noise. At the end of the amount-to-words conversion, the code builds a Rupees string from text plus "Rupees ", a separate Paisa string "Paisa ", and then joins them with "only". The result is always the words followed by "Rupees Paisa only". I can return text.ToString() concatenated with that single literal, and the output stays character for character the same, spacing included. I am not changing how the decimal part is handled here. That behaviour probably deserves its own look.

This fits the same pass over other forms, which drops redundant ToString calls, casts and duplicate statements. A test should check that a few sample amounts, including ones with decimals, produce exactly the same strings as before.